In the purchases list, several menu entries do nothing when clicked. These are the second copies of the new-document entries (invoice, delivery note, credit note for returns, debit note, return request, material entry note) and of the search-by-number, by-supplier and by-date entries. Their counterparts elsewhere in the form work. Each copy should open the same dialog, with the same document settings, as its working counterpart. Also, starting a new document should record which kind of document is being added, so that no leftover mode from an earlier action carries over.

At present each new-document handler in PCF280_Lista is bound to a single menu item through its Handles clause. FaturaToolStripMenuItem1_Click answers only FaturaToolStripMenuItem1, GuiaDeRemessaToolStripMenuItem1_Click answers only GuiaDeRemessaToolStripMenuItem1, and the same holds for the return, debit-note, return-request and material-entry handlers. The form also has FaturaToolStripMenuItem, GuiaDeRemessaToolStripMenuItem, NotaDeCréditoToolStripMenuItem, NotaDeDébitoToolStripMenuItem, PedidoDeDevoluçãoDeMaterialToolStripMenuItem and GuiaDeEntregaDeMaterialToolStripMenuItem. These are probably a second menu that mirrors the first. Nothing subscribes to their Click events, so they do nothing. The search entries miFindEnc2, miFindCli2 and miFindDate2 have the same gap next to NúmeroToolStripMenuItem, FornecedorToolStripMenuItem and DataToolStripMenuItem.

The cause is only missing event wiring. The handlers never read sender; they set mDocTp, mStockTp and mPointer1 and then call Show_Data. So the simplest fix is to add the orphan item to each existing handler's Handles list. I could instead write a handler for each mirror item that calls the original, or wire them with AddHandler at load time. Either way I would duplicate logic or split the wiring across two places. VB's comma-separated Handles list keeps each pairing next to the code it triggers. That matches how the form already binds events. It also matches the related MouseUp fixes in the list forms, which also only need a Handles clause added.

While I am in these handlers I also set mFunction. The invoice path records "AddInv", the delivery note and material entry paths record "AddGr", the return credit note records "AddNCDev", and the price-adjustment credit note records "AddNCAcerto". mFunction is the same field the key handler sets to "Print Doc" or "Delete" when it arms the grid. Without an assignment here, a previous armed mode probably survives into the new-document flow. Whatever later reads mFunction could then act on a stale value. The summary on GuiaDeEntradaDeMaterialToolStripMenuItem_Click says it sets exactly the same values as the delivery-note handler. Giving both "AddGr" keeps that comment true. The debit-note and return-request handlers only gain their mirror item; I don't assign mFunction in them.

One edge case is a mirror item that is already wired somewhere else, either by another Handles clause or by an AddHandler in the designer or at load. That would run the dialog twice per click, so I need to check for it before binding. The item names also have to match the designer exactly, including the accented letters in NotaDeCréditoToolStripMenuItem, NotaDeDébitoToolStripMenuItem and PedidoDeDevoluçãoDeMaterialToolStripMenuItem. A typo fails at compile time rather than at run time, which helps. The pairing of GuiaDeEntrada with GuiaDeEntrega looks odd and needs a look in the designer, to confirm that the entrega item really means the same document as the entrada one.

Alongside this, the grid MouseUp handlers in this form and the other list forms get their Handles Grid1.MouseUp clause, and PCFFOR's VScroll1_MouseUp gets Handles VScroll1.MouseUp. In this form the key handler also sets mGridActive to True when arming "Print Doc" and "Delete". The right-click cancel checks that flag, so without it the cancel could not fire for those modes.

A test should click each mirror item and check that it produces the same mDocTp and mStockTp as its counterpart, with mPointer1 cleared. For the handlers that now set mFunction, it should check the recorded value. It should confirm each click opens exactly one dialog. For the three search mirrors, it should check that mFindInd is "Num", "For" or "Date" and that mForFiltro is reset to "All" before the search dialog appears.